Each generated hook class, including the one for ServicesBehaviour, declares its Start, OnDestroy and ctor events in the same class body as all of its hook_ and orig_ delegate types. I want the delegate signatures to be able to live apart from the event endpoints, matching the other hook classes being reorganised alongside it. Consumers must see no difference: ServicesBehaviour.hook_Start, orig_Start and the rest must keep their exact names, nesting, signatures and editor-hiding attributes, and existing hooks must still compile and attach.

Right now ServicesBehaviour is a plain static class. It holds the three events, each adding or removing through HookEndpointManager against the Start, OnDestroy or parameterless constructor of the real component. It also declares six nested delegates, hook_ and orig_ for each of those three, all marked EditorBrowsable Never. Because the class is not partial, those delegates cannot be declared anywhere else. That is the whole obstacle.

I'll make the class static partial and take the delegate declarations out of this body, so another partial declaration of the same class can carry them. Moving them to namespace level would be simpler on paper, but it would change their fully qualified names from ServicesBehaviour.hook_Start to something else. That breaks every subscriber, and the event declarations here refer to ServicesBehaviour.hook_X anyway. Keeping them as nested types of a partial class preserves the public surface exactly. ServicesInitializationEvents, ExampleEvents and DebugUIHandler get the same treatment, so the pattern stays uniform.

The edge cases are mostly compile-level. Every part has to repeat partial in the same namespace. The summary comment and EditorBrowsable attributes have to travel with the delegates, otherwise editor hiding silently changes. The System.ComponentModel using in this file may end up unused here, so I need to check it. The remaining delegate declarations for this class need to exist exactly once, or the build fails with missing or duplicate types.

A test should confirm by reflection that the six nested delegate types still exist with unchanged Invoke signatures. It should also check that attaching and detaching a Start or ctor hook still resolves the right target method, including the constructor found by GetConstructor with an empty parameter list.